Restarting a level leaves the previous run's state behind. A module that the player had just passed can still vanish shortly after the restart, because its pending despawn still fires. Coins placed on the old modules are never handed back to the pool. The list of upcoming modules can keep stale or duplicate entries. After a reset the course should be exactly the seven fresh start modules, in order, with all other coins free. The HUD checkpoint holder's expected placement also changes, and it should be re-placed whenever it is re-enabled.

Today `ModuleSpawner.reset` only deactivates every pooled module and then calls `startLevel`. It does nothing about work that is already scheduled. If the player has hit a module's "Trigger", that module probably has a despawn queued by Invoke, and it will later act on a module the new level may already be reusing. The coins the old modules hold in `coinsUsed` stay claimed, so the coin pool slowly runs dry. `nextModules` is never cleared either. The existing test hides this. It filters by `activeSelf`, applies `Distinct`, and sorts the start positions descending, so duplicates and wrong order pass. I want reset to undo this state itself rather than relying on the filtering in the test.

For each pooled module I plan to cancel its pending invokes and hand its coins back before deactivating it. That coin release should mirror what despawn already does: deactivate each coin and clear `coinsUsed`. I put this in a small `releaseCoins` on Module so the two paths agree. Destroying the coins would instead drain the pool. The spawner also cancels its own invokes and clears `nextModules` before `startLevel`, so the list is rebuilt from scratch.

The test should fire the trigger before the reset. It then unpauses, moves the player and camera far off to -500 so nothing new triggers, and runs long enough for a stale invoke to land. After that it checks that the active modules sit at -10 through -70 in order, without `Distinct`, and that 21 objects tagged "Coin" are present. I take that count from the test's expectation rather than deriving it here. Separately, the checkpoint holder test now expects an anchored y of 190. It also checks that switching the offset case to Bottom and toggling the object gives 0. That behaviour lives outside this test and still needs a look.